Several detail screens each repeat the same loop that disposes the panels shown for the previous order or plan before building the new ones. The wanted outcome is one shared helper, used by all these screens, so that they free window handles the same way and the loop stops being copied.

Today four places carry the same two lines before each clears its scrollable panel. Two are ShowInstallPlanDetail methods in the repair report forms, a third is the else branch beside one of them, and the fourth is the plan detail view in ServicePlan, which works on xtraScrollableControl_planDetail. Each snapshots the panel's Controls with Cast and ToList, then disposes every child. The snapshot matters, because disposing a child takes it out of its parent's collection and would break a live enumeration. Three of the sites also keep their own copy of the comment saying why. The Tools singleton already holds small grid helpers such as the indicator width setter, so a DisposeChildren(Control parent) method fits there. The using for System.Linq moves with the loop.

Every caller keeps its Controls.Clear() call afterwards. That call is harmless on an already empty collection. The ServicePlan form needs a using for SYLERO.CarRepair.Client.Public to reach Tools. The report forms probably already import it, but that still needs a look. A test should check that after DisposeChildren the parent has no children and every former child has IsDisposed set. It should also check that a parent with no children passes through without error.